Opening the user configuration screen fails for some platform pairs, such as an IMAP source or an Amazon S3 target, because the column visibility lookup has no entry for them. The configuration should still load, and the user columns should simply stay as they are.

Today ApplyColumnVisibility calls MigrationItemPropertiesConfiguration.GetVisibleColumns with the current export and import migrations. It then indexes the result for each column: Drive, Contacts and the rest. GetVisibleColumns looks up the source and destination platform in its column tables. Those tables list only a few platforms. For an unlisted platform that lookup throws KeyNotFoundException, which escapes ApplyColumnVisibility and stops the control from loading.

In this control I catch KeyNotFoundException around the GetVisibleColumns call and return early, so the existing column visibility is kept. The domain side is also changing to fall back to an all-visible row for unlisted platforms. That makes this catch mostly a guard, but it also covers any other missing key inside the lookup. I keep the catch narrow: a broad catch would hide real failures. The indexing of the result stays outside the try. If a key were missing there, it would still throw, so that needs a look if the tables change. A test should open the control with an IMAP source or an Amazon S3 target and check that it loads and that the columns stay unchanged.